The load screen sizes its slot and portrait arrays with a hard-coded 5, and the cat preview camera hard-codes a 1920×1080 aspect ratio. If the number of save slots or the canvas size changes, these drift out of sync. Both should follow their shared definitions instead.

Right now `slots` and `slotCats` are each allocated with a literal 5. The real number of save slots is probably defined by `FarmSaveSlots.Count` elsewhere. If that count ever changes, these arrays would either overflow or leave slots without a summary or portrait. I'll size both from `FarmSaveSlots.Count` so the load screen always matches the save system. Any loops here that still iterate with a literal 5 need a look too, since they should use the array length or the same count.

The preview camera sets `aspect` to 1920f / 1080f. Its orthographic size of 5.4 is tied to that same canvas through the 100 px-per-unit reasoning in the comment. The class probably already has `Width` and `Height` values for the canvas, so I'll compute the aspect from those. They must be floats, or the division has to stay floating-point; integer division would give 1. The 5.4 size still assumes 1080 px height, so it doesn't follow `Height` yet. A quick check should confirm the preview still fills the 1920×1080 canvas exactly.